Enumerating a transform's output variables pops up a modal message box for every variable, showing its description and short name. That interrupts users and blocks any non-interactive run. The enumeration should stay silent while still leaving the information available for debugging.

The iterator walks transform.OutputVariableDetails, casts each element to ITransformOutputVariableDetail, and calls MessageBox.Show with the description and short name before yielding the tuple. That call looks like leftover debugging. Because it sits inside a lazily evaluated iterator, a dialog appears each time a consumer pulls the next item, and nothing continues until someone dismisses it. In a plug-in or batch context it can simply hang. Deleting the line outright would work, but I'd rather keep the trace for whoever debugs transforms later. Debug.WriteLine sends the same text to the debugger output without any UI, and it compiles away in release builds, so user-visible behaviour becomes no prompt at all.

Nothing else about the loop changes. The index stays 0-based here, and the yielded tuple keeps its (description, short name) order, unlike the other helpers. A test should enumerate the sequence fully without any UI and check that the tuples come out in that order.